The guild task window test gets every task to its target by writing all the counters directly, kill count included. So it never checks that a kill from the live stage fight behind the window actually completes a task. It also never tries the "refresh all to three stars" button. The test should cover both: a real kill finishing the last task, and that button being refused without diamonds while the tasks stay unchanged.

Right now the test sets MonsterKillNum to 500 along with FastFightTimes, MeltenTimes and the genius counters, then calls RefreshData. Every task's target is reached by assignment, so nothing checks that the game's own kill events feed the guild task progress. I'll set the kill counter to 499, one short, and let the stage fight running behind the window supply the last kill. The test waits in steps of "wait 0.2", up to 300 tries, until the counter reaches 500. After that it asserts every task in CurrentGuildTaskDic is IsCompleted, and the accept-and-claim flow runs as before. A bounded loop keeps a stalled fight from hanging the run. If the kill never lands, the completion assertion fails and says why, rather than the reward checks failing further on. This relies on the fight making at least one kill in about a minute, which probably holds for the test's stage, but that still needs a look.

For the refresh button, I click "GuildTaskWindow/btn_refresh (1)" after the second task has been taken. The expected message is either "钻石不足！" or "已经全部三星！", because which one appears depends on the diamond balance and the current star ratings. I hold onto the task object at key 1 beforehand and assert it is the same instance afterwards. That proves a refused refresh leaves the task at key 1 untouched. Identity fits better than comparing fields, since a reroll could by chance produce matching values.